Loading a saved test file fails when a row has an empty frequency column. The loader throws on the blank value instead of reading the row. Rows with a blank frequency should load without error and carry a recognisable "no frequency" value. This matters because saved tests with such rows cannot be reopened today.

The loader takes each line after the header, strips backslashes, splits it on commas, and converts the first field straight to a double with Convert.ToDouble. When that field is an empty string, the conversion throws and the whole load aborts. A row can legitimately leave frequency blank, probably for DC or no-change steps. I'll check the length of strRow[0] and assign -1 when it is empty. -1 is not a real frequency, so it can stand as a sentinel. I prefer this to a silent TryParse, which would hide fields that are genuinely malformed.

Only an empty string is handled. Whitespace or other bad text still throws, and VoltageA and the other numeric columns keep their current parsing. The same row-parsing code exists in the DO160, Boeing787, AirbusAMD24 and AirbusABDA350 views, so each one needs the identical guard. Whatever writes and runs these rows probably has to treat -1 as "unset" rather than as a real frequency, and that still needs a look. A test should load a row with a blank first field and expect Frequency == -1. It should also confirm that a populated field still parses under the current culture.